When the Five-of-Eleven panel is reset or reshown, the previous random numbers stay visible in the numbers label, even though the count label is cleared. The numbers display should start empty, so users don't mistake stale results from an earlier draw for the current one.

In this reset block for m_pnlFiveOfEleven, the code looks up child controls by name. It makes rtbPreviewNumber visible, clears lblRandCountNumber's Text, and repositions btnClickRand, rtbPreviewNumber and lblNumbers. lblNumbers is moved to (3, 200), but its Text is never touched. Whatever an earlier draw wrote there probably stays on screen after the reset. That is the stale value users see next to a cleared count.

The fix that matches the existing style is to set lblNumbers' Text to an empty string right after clearing lblRandCountNumber, using the same Controls.Find lookup. I won't refactor to cached control references because the rest of the block doesn't use them. The Find(...)[0] indexing assumes the control exists, and that is already true for lblNumbers since the block repositions it. A test should run a draw, trigger this reset, and check that lblNumbers.Text is empty while the count label is also empty. rtbPreviewNumber's contents aren't cleared here, and whether they should be still needs a look.